Clean up the launcher's download and settings code. Several places store a value in a local variable that is used only once, on the very next line or a few lines later, and add nothing. This happens for the settings URL, for the formatted error text, and for the archive path in both download-completed handlers. The updater does the same with the archive file name. These extra names make the code harder to follow and suggest that two values differ when they are really the same. Behaviour must not change: the same URLs, paths and messages stay in use.

In the settings loader, `url_setting` copies `SettingsLauncher.Settings.url_settings_json` and is passed straight to `wc.DownloadString`. In the text-building code, `tt` holds the result of a `TextRange` over `simpletext` and is then given to `ex2.Text`. The worst case is in the two `DownloadFileCompleted` lambdas, the game download and the settings archive download. Each one opens with `string zipPath = filePath;`, and later code calls `UnzipArchive(zipPath, ...)` but runs `File.Delete(filePath)`. A reader has to confirm that these two names point to the same file. A second name for the same value sets that trap.

I will inline each of these. The call sites will use the property, the `TextRange` expression and `filePath` directly. In the lambdas, `filePath` is the captured outer variable. `zipPath` was already a copy made when the handler ran, so reading `filePath` at the same point gives the same value unless something reassigns it between the copy and the unzip call. In the game handler, the code between those two points (setting the progress value, disposing the client, and what follows) needs a check to confirm it never assigns `filePath`. In the settings-archive handler, the unzip call comes after the dispose and the declaration of `IsFileTtf`, with no assignment to `filePath` in between. I chose inlining over renaming `filePath` to `zipPath` everywhere because `filePath` is declared outside these handlers and is probably used by the download call itself. A rename would spread further than needed.

The updater has the same pattern: `fileName` exists only to hold `"launcher.zip"` for one `Path.Combine`. I will inline the literal there too. I will keep `zipPath` in the updater because its value is a real computed path that later code probably uses.

No logic changes, so the tests should show that nothing changed in behaviour. Loading settings should still hit `url_settings_json`. The game archive should still be unzipped into `bin1` and then deleted. The settings archive should still be extracted, with the same failure path that logs the error and resets `IsCheckGame`. The updater should still look for `launcher.zip` inside the executable's parent directory. The project should also still compile with no unused-variable warnings left behind.